The constraint inspector shows the wrong fields for two World Up Type options. Choosing ObjectUp currently shows both World Up Vector and World Up Object, while ObjectRotationUp shows only the object. It should be the other way round. ObjectRotationUp uses the up object's rotation together with an up vector, so it needs both fields. ObjectUp needs only the object.

When the World Up Type value is not mixed across the selection, the editor shows _propWorldUpVector for ObjectUp and VectorUp. It shows PropWorldUpTransform for ObjectUp and ObjectRotationUp. The comment even says ObjectUp "shows both fields". That swaps the two object-based modes. ObjectUp points the up axis toward an object's position, so a vector is meaningless there. ObjectRotationUp transforms a vector by the object's rotation, so it is the mode that needs both. The object condition is already correct. I only need to replace ObjectUp with ObjectRotationUp in the vector condition and fix both comments. Restructuring the branches would risk changing the order of the fields, which is vector before object.

When the selection has multiple different values, none of this runs. The inspector test needs its expectations swapped to match. For ObjectUp it should expect "World Up Type,World Up Object,Constraint Settings". For ObjectRotationUp it should expect the type, then vector, then object, then Constraint Settings. VectorUp should still show only the vector.